During a cancellation or reversal, the progress window's status, detail and title text is updated through a different route than the one the card-sale flow and the PIN pad code use. The lines are also addressed under older names. So cancellation messages may not appear in the window the operator is watching, or may appear in the wrong line. Cancellation and reversal progress should show in the same progress window, on the same status, instruction and title lines as a sale. That way the operator sees consistent feedback, including during reversal retries.

Today CancellationHandler writes all of its on-screen feedback through AppContext.GetInstance().ProgressForm, setting lblStatus, lblDetail and lblTitle. ProcessCancellation puts its opening message in lblStatus. ReadHostResponse sets lblStatus and clears lblDetail, and later sets lblTitle. VerifyReversalResponse and ProcessReversalResponse each set lblStatus plus a fixed "so elnt" string in lblDetail. The retry section does the same on each of the first four attempts. Every other reply shows Mid(datos, 4) as the status.

The sale path in CardPaymentFlow now writes to DraroDex.ProgressLabel and hides DraroDex.TerminalPicture. PinpadSerialLink writes its card-read messages to My.Forms.DraroDex.InstructionLabel. So the form the operator watches during a transaction is DraroDex, with three named lines: ProgressLabel for the running status, InstructionLabel for the detail or instruction text, and TitleLabel for the heading. Probably the ProgressForm reached through AppContext is no longer the same window, or its label names no longer line up. Either way the cancellation flow is the odd one out, and its text goes somewhere the user may not see.

I will point each write at the matching DraroDex label. lblStatus becomes ProgressLabel, lblDetail becomes InstructionLabel, and lblTitle becomes TitleLabel. I am keeping the texts, StringTable ids and "so elnt" literals exactly as they are, so only the target changes. I could keep going through AppContext and rename only the members. But CardPaymentFlow already reaches the form directly by its default instance, and matching that keeps one way of addressing the progress window across the flows. CardPaymentFlow and this file use the bare DraroDex name, while PinpadSerialLink uses My.Forms.DraroDex. In VB both should resolve to the same default instance, but that is worth confirming once.

On edge cases, the early-return defaults at the top of ProcessCancellation (imprimirTicket cleared first) stay before any of the early exits, and only the label line above them changes. The AppHelpers.Wait(0.01) calls after label updates stay, so the form still gets a chance to repaint. In the retry branch, attempts with intentos <= 4 show the retry message, and at intentos = 5 an alert is sent. Those thresholds and the Wait(8) pause stay unchanged. The Mid(datos, 4) display for other replies must still land in the status line, not the instruction line.

Beyond this file, other callers still need a look. Anything else that writes to AppContext.GetInstance().ProgressForm, or to a StatusLabel on DraroDex, should move to the same three labels. PinpadSerialLink already moves its card-read messages from StatusLabel to InstructionLabel. I also need to check that DraroDex exposes ProgressLabel, InstructionLabel and TitleLabel as accessible members, and that the form is shown during cancellation the same way it is during a sale.

A test should run a cancellation and check what appears on DraroDex. The opening status should be in ProgressLabel. InstructionLabel should be cleared when the host response is read, and TitleLabel should be set after a successful read. During reversal verification and processing, each retry attempt should put its message in ProgressLabel with "so elnt" in InstructionLabel. For an unexpected reply, its text from the fourth character on should appear in ProgressLabel. The test should also confirm that nothing is written to the old ProgressForm.